When a ring or pet is sold from the equipment store, the profile drops it but its row stays visible in the store list. A sold item should leave the store at once, so players don't see or try to act on something they no longer own.

The sell test already checks the profile side: after selling an equipped ring and confirming, the ring is gone from `rings` and `equippedRings`, and `equipmentSold` counts it. Nothing checks the UI, though. `StoreItem.RefreshButtons` works out `purchased` through `isPurchased(itemID)` and then only adjusts buttons, so a sold ring's row keeps being drawn with its buttons in a not-purchased state. In practice that probably means an unowned ring still looks like it is for sale.

My plan is to deactivate the row in `RefreshButtons` when the item is a ring or pet and is no longer purchased, and return early. I won't destroy it or rebuild the whole list. Levels and other store items have to keep their normal unpurchased display, so the check is limited to `IsRingOrPet`. For the test, I'll keep a reference to the row before pressing `buttonSell`, then assert that `row.gameObject.activeSelf` is false after the confirm.